Several puzzle scripts misbehave at their edges. RadioCheck seems to read its correctKey one off from the number of lamps a player actually lights, and an unassigned slot in openTars can break opening. On the dial, pressing the opposite button while a turn is still running leaves the dial at a wrong angle. UsingToolCombine also finishes one tool early. Designers need the keys they type to mean what they see, and the dial to end where a player expects.

The RadioCheck test sets correctKey=1|0 for two lamp groups. That number only works if it is one lower than the lamps the player has lit. I want the key to be the plain count of lit lamps, so the expectation becomes 2|1. With the player clicking F1 twice, nothing opens yet; the third click opens. I will check how each group counts after wrapping, because the test later clicks F0 again. openTars is a designer list that can hold an empty entry. Opening should skip a null entry rather than throw, so the test adds a null slot at the front before the opening click. A length guard goes into UsingToolCombine, which indexes openTars by tool number. That script also starts remainTimes at usingToolNames.Count - 1 and so finishes one tool early. It should start at Count.

For the dial, each Up or Down press probably starts its turn from the transform's current angle. If a new press comes mid-turn, it starts from a part-way angle and the dial drifts. I would rather remember the target of the running turn and start the new one from there than lock the buttons. Leaving them usable keeps play responsive.

The test pins this down: click Up, step one frame, click Down, and expect z back at 0 modulo 360. In the switch puzzle test I also add a Sw(3, '.') before the position checks. I still need to confirm what that '.' input does in the script.